Test setup is copied across the suites. Each fixture resets the engine, the data folder, the application state and a growing set of client statics by hand, and some forget one. Every test should start from the state of a freshly launched app, so it cannot pick up leftovers from an earlier test.

This tutorial test file has its own Fresh helper. It calls Headless.Reset, points PersistentDataPath at a new temp folder, resets the application and builds the tagged "ImmortalMonobehaviour" object by hand. That is the same thing World.Fresh and World.Tagged already do. On top of that, GenderQuestionQueuesTheAnswer sets PersistencyService.nonStrictActionsSending to false itself. Other suites scatter the same kind of resets too: activeFullscreenDialogue, isCurrentPanelFullscreen, allowedToUseButtons, the shop's preselected and promoted items. Any test that leaves one out inherits whatever the previous test set.

I'll put every one of those statics into World.Fresh, so it now covers the whole "freshly started app" state. Every suite then drops its own copies, and this file's Fresh shrinks to World.Fresh plus the tagged immortal object. The System.IO using is no longer needed. I keep a local Fresh instead of inlining the two calls, because many tests here need the immortal object. What a test has to pin down is that the tutorial tests still pass with no resets of their own, the gender answer test in particular.